Custom message dialogs return the wrong result for any button beyond Yes, No, OK and Cancel. Abort, Retry, Ignore, All, No to All, Yes to All, Help and Close have no modal result mapped. Every button the dialog offers should report a proper result.

In SynCustMessage, ButtonNames and ButtonCaptions each list twelve entries in a fixed order: Yes, No, OK, Cancel, Abort, Retry, Ignore, All, NoToAll, YesToAll, Help, Close. ModalResults has only four values, 6, 7, 1 and 2, which cover the first four buttons. Code that looks up a modal result by button index probably either goes out of bounds or never gets a result for the other eight buttons. I still need to check how MessageDlgAsk and its helpers index into the array.

The simplest fix is to make ModalResults parallel to the other two arrays: twelve entries in the same order. Keeping the index scheme is better than adding a separate lookup, because the three arrays are plainly meant to line up. For the extra buttons I use the usual codes: Abort 3, Retry 4, Ignore 5, All 8, NoToAll 9, YesToAll 10, Help 11, and 0 for Close. Close returning 0 means "no result", the same as dismissing the dialog, and that needs checking against how MessageBoxResult is mapped. A test should assert that all three arrays have the same length and that each button returns its expected code.